In the attached-property handler that mirrors an INotifyChangeCollection into an items control's own collection, the local names make the code hard to follow. The incoming source is called `collectionA`, and the snapshot of its items is just `list`. Both sit right next to the mirrored `collection`, so readers keep mixing up which collection is the source and which is the copy the control binds to. I'd like these names to say what they hold. Behaviour must stay exactly the same, including the visibility catch-up and the fallback rebuild.

Right now the handler casts `args.NewValue` to INotifyChangeCollection and stores it in `collectionA`. It then wires two handlers that do the same thing. On `IsVisibleChanged` it brings the hidden-then-shown copy up to date. On `collectionA.Changed` it returns early when the control isn't visible and otherwise syncs. Each sync snapshots the source into `list`, removes from `collection` anything not in `list`, and inserts missing items at their index in `list`. If anything throws, it clears `collection` and re-adds everything from the source. The logic is fine, but `collectionA` beside `collection` reads like two peers. The comment explaining the [a,c,d] versus [a,b,c] example talks about "source" and "copy", while the code says `collectionA` and `list`.

The fix is purely naming. I'll rename `collectionA` to `sourceCollection` and both `list` locals to `sourceItems`, so the comment's vocabulary matches the identifiers. I thought about pulling the duplicated sync block into a shared local function, since the two handlers repeat it almost verbatim. That changes structure, though, and the request is readability with zero behavioural risk, so I'll keep this to renames. The null-forgiving `!` on the source inside the visibility handler stays as it is. That handler is attached even when the cast yields null, so it keeps exactly the behaviour it has today.

Every reference has to move together. That means the declaration, the `Cast<object>()` snapshot and the fallback `ForEach` in both handlers, the null check guarding the `Changed` subscription, and the subscription itself. The `IndexOf` call used as the insertion position must also point at the renamed snapshot. Leaving one use on an old name would simply fail to compile, so the compiler catches a miss. These are all locals of this method or its lambdas, so nothing outside this method can depend on the names.

No new test is really needed beyond confirming existing behaviour holds. If there is coverage for this attached property, it should still show that a source change while visible updates the copy in order. It should also show that changes while hidden are applied when the control becomes visible.